The relay receive path in the network layer dispatches on bare numeric packet header values: 0xFF01 for relay, 2 and 3 for the relay low codes, and 21, 1401 and 1421 for the turn flag. The same numbers are repeated across several files in mixed hex, decimal and cast forms. This makes them hard to read, easy to mistype and likely to drift apart. Every place should refer to these identifiers in one consistent, self-describing way, and behaviour must not change.

`OnRelayRecv` checks `hv_` against 0xFF01, then `lv_` against 2 for connect-res and 3 for close. It also sets `_is_turn` when `hv_` is 21 and `lv_` is 1401 (on) or 1421 (off). Elsewhere the same relay high code appears as decimal 65281. Alongside it are 65280 for system and 65282 for error, and the low-event packet constructors pass casts like `(ushort)2`. The problem is that nothing ties these together. A reader has to know that 0xFF01 and 65281 are the same value, and a typo in one place would silently break dispatch. I'm replacing every literal with named members on `packet` (HSD_PK_RELAY, HSD_PK_RELAY_CONNECT_RES, HSD_PK_RELAY_CLOSE, HSD_PK_CO, HSD_PK_CO_Select_CMD, HSD_PK_CO_Select_RES). A single shared definition beats local consts in each class, because the encoder constructors and the receive loop must agree on the values.

The names must carry exactly the old values, or routing changes. I still need to check that the constants are typed as ushort (or compare cleanly with UInt16) so the comparisons and the `set(...)` calls compile without new casts. The turn logic must stay the same: CMD gives true, RES gives false, and other low codes leave the flag alone. A test should feed the relay and turn packets through the dispatch and check the same handlers and flag states as before.